In the digitized guides report filter, when the active TISS version is 2.02.03 and the user picks a SP/SADT lot by lot number, the "filter by professional" option stays disabled. SADT and Consulta lots should enable it under 2.02.03, as they do elsewhere.

When a lot is chosen, the filter form compares the lot's sTipoLote with a guide description. It picks the TISS 2.02.03 description or the 3.x description based on _Globais.VersaoTiss.Equals(VersaoTISS.TISS_2_02_03.ToDescription()). VersaoTiss is probably a VersaoTISS value and not a string, so comparing it with the description string never matches. The code then always takes the 3.x descriptions. A 2.02.03 "GUIA SADT" lot fails the match and lands in the branch that turns off professional filtering and clears its fields. The fix is to compare against the enum value itself. That is simpler and less fragile than turning VersaoTiss into a string. The Consulta comparison has the same fault, so it needs the same fix.

The test runs in the 2.02.03 session fixture. It creates an honorário lot alongside a SADT lot, so selecting by number must land on the right one. It then checks chkPesquizarPorLote, enters the SADT lot's number in grdNumeroLote, and asserts that chkPesquisarPorProfissional is enabled.